The tests that check how far ahead an open date picker reaches each repeat the same long query over the calendar's date list, in at least two test classes. That duplication makes the checks harder to read and means any change to the picker's date model has to be fixed in several places.

Right now, after a test taps a date field, it digs into CalleTo._dateModelList and expects exactly one model. It flattens the CalendarRequestModels into their Dates and drops those marked isDisableDate. It then takes the largest dateTime, trimmed to a date, and compares that with DateTime.Today.AddYears(1). The award-page loop in this class does this inline, and so does the flight-leg test in another class. Both copies read the same private model shape, so they should live in one place.

I'll put one internal static helper on LoyaltyTests that returns the latest enabled date as a date. Both call sites will use it, and the other class will reach it as LoyaltyTests.LatestDateOffered(). I keep the assertion against Today.AddYears(1) at each call site rather than in the helper, because the expected horizon belongs to each picker's test. The helper keeps Single(), so a test still fails loudly if no picker, or more than one, is open. Max() still throws if every date is disabled. Behaviour stays exactly the same, so the existing tests are the check: they should pass unchanged.